Several local names in the traffic and pooling code are misleading. Spawned NPC cars are held in variables called "box", BlockRandom's shuffled index list is just "list", and elsewhere there are names like "gm", "commonH" and "isSmokeExplosion". The last one actually means smokeless. The job is to rename these so readers can tell what each value holds. Behaviour must not change.

In BlockRandom, Reset fills a field called list through PoolManager.ShuffledList. It then copies a wrapped, contiguous window of that list, starting at a random bias, into numbers and sorts the result. With both fields being plain List<int>, the name "list" says nothing about how it differs from numbers. Calling it shuffled makes its role clear. In LaneFiller's placement method, the object returned by PoolManager.Pool.Place is an NPC car with an NPCLifeCycle on it, but it is named box. That looks like a leftover from a placeholder, so I'm renaming it to car. The same Place/GetComponent/Init sequence appears in PartRoadFiller, and PoolManager.CreateObject also holds a car in a variable called box, so I'm renaming there too, for consistency.

This is purely a rename. The field is private to BlockRandom and box is a local, so nothing outside these scopes refers to them. Going through the rest of the codebase, I'm applying the same treatment to other misleading names. The clearest case is isSmokeExplosion, which is true for ExplosionType.Smokeless and so says the opposite of what it means; it becomes isSmokeless. I'm also renaming commonH, gm, obj, the ExplosionPool box, and a LoadRoadCreator field that was called loadRoadManager. In PartRoadFiller, a local fillEndPos hides the field of the same name, so I'm renaming the local too. Since none of this changes any logic, the existing behaviour is what a test should confirm. For example, BlockRandom.Reset should still produce a sorted set of numbers drawn from a shuffled range.